The global database server and the two API endpoints (DTE emission and the self-service cash-box base) are fixed in the main form, so pointing an installation at another server or environment means rebuilding. They should be readable from the app settings under the keys servidorGlobal, apiUrl and apiBaseCajas, with today's values kept as defaults. Stored token and global connection string must be readable with the form's existing key. Stopping the send should also stop the JSON background monitors. The queries that check a RUT or update a document by type and folio must receive those values as bound parameters.

The main form builds `_globalConnection`, `apiUrl` and `apiBaseCajas` from literals. `Helper.ConstruirCadenaConexion` takes the server as its own argument, so I only need to swap that one argument for `ConfigurationManager.AppSettings["servidorGlobal"]`. Each new read gets a `??` fallback to the current literal, so an installation with no config entry behaves as it does now. The alternative is to move the values into the new encrypted files alongside the token and connection string. That fits secrets, but these are plain endpoints that an operator edits by hand, so app settings suit them better. This needs `using System.Configuration`, and the project probably needs a reference to System.Configuration, which I still have to confirm.

The new `FuncGlobales` class encrypts the token and global connection string with `FrmMenuPrincipal.secret`, and decrypts them with the key its caller passes in. The doc comment on `secret` already says both decryption calls must use this same key. Right now it is a private const, so I widen it to `internal` and leave its value alone. Changing the value would make anything already saved under it unreadable.

When sending stops, the form calls `DetenerAdvertenciaConfig()` and clears `_envioIniciado`. The JSON and cash-box monitors now live in `FuncGlobales` as cancellation tokens, so I add a call to `FuncGlobales.DetenerMonitores()` at that point. Otherwise they would keep posting after the user stops. I need to check that `DetenerMonitores` handles monitors that were never started, that is, null token sources.

Three query methods build a `SqlCommand` without supplying values the query needs. The RUT count check needs `@rut`, the update after emission needs `@tipo` and `@folio`, and the insert that already binds `@tipo_sii` and its siblings lacks `@rut`. I bind `@rut` from `Encrypter.Descifrar` of the encrypted RUT, either `cypherRut` or `dto.A`, and `@tipo`/`@folio` from the DTO. The query text in each method probably has to use exactly these names, and I still need to confirm that.

Tests should pin down the following. With no app settings, the URLs and server keep their current defaults. With each key set, its value is used. A value saved through `FuncGlobales` round-trips with `secret`. Each of the three commands runs with its parameters bound and affects only the intended row. After stopping, no monitor keeps running.